In the test scene setup, the showroom's HomePanel and SelectMotoPanel are created as free-standing inactive objects rather than living on the ride canvas the way they do in the real scene. Code that looks the panels up by their place in the canvas, or that expects toggling them to affect the HUD canvas chosen for the screen, does not see the real layout. The setup should put the panels on both the iPhone and iPad canvases, where the real scene has them. It should also hand over the pair from the canvas that matches the screen's aspect ratio, just as it already does for the speedometer's text.

Right now the setup builds HomePanel and SelectMotoPanel with Obj(name, null, false). That makes two parentless, inactive GameObjects assigned straight into rm. Meanwhile RideCanvas builds each canvas with children 0 through 15, and SpeedText is already drawn from the canvas picked by the height/width ratio. If that ratio is at most 1.4 the iPad canvas is used, otherwise the iPhone one. The panels skip this logic completely, so whichever canvas is active, they are not under it.

I'll extend RideCanvas to add SelectMotoPanel at index 16 and HomePanel at index 17, both inactive, on each canvas. Then I'll take both panels from the same chosen canvas that SpeedText comes from. To avoid writing the ternary twice, I'll make the selected value the canvas's Transform instead of the Canvas. GetChild works directly on it, and SpeedText still resolves through GetChild(2).GetChild(1). The Obj calls for the standalone panels go away, and the RideCanvas summary should now say that it also adds the showroom's panels after the children RoadMove.Awake reads. Keeping these two past index 15 means the indices RoadMove.Awake relies on do not move. Whether any other code looks up these panels by name with a global search, and might now hit two copies, still needs a check.

A test should pin down several things. rm.HomePanel and rm.SelectMotoPanel are children of the same canvas as rm.SpeedText, at the expected indices. Both start inactive. Both aspect-ratio branches pick the matching canvas, including the exact 1.4 boundary, which goes to the iPad canvas. Children 0 through 15 stay where they were.